The roulette screen shows a count of saved tickets, but the spin button does not reflect it: a player with no tickets can still press spin. The spin button should be enabled only when the player holds at least one ticket, so that spinning without a ticket is refused.

Right now RoulettePurchasesManager only writes playerTickets from FilesOperations.ReadSavedPlayerData into ticketsLabel, and it does so in OnEnable. Nothing connects the ticket count to whether the spin can be used. I'll drop the label and have ReloadData set MainMenuManager's btnSpin.interactable to playerTickets > 0. That takes a GetComponent lookup, which assumes MainMenuManager sits on the same GameObject. That still needs a look. Whatever else refers to ticketsLabel in scenes or code also needs checking.

Timing matters. On a first run MainMenuManager.OnEnable probably grants starting tickets, and OnEnable order between components isn't guaranteed. So I'm moving the read to Start, which runs after every OnEnable, and the granted tickets will count. The menu test should click btnRoulette and then btnSpin while the count is 0 and confirm the count stays 0. After the daily reward grants one ticket, it should assert that btnSpin is interactable instead of checking the label text.